The content download lookups for finished videos and text posts compare status against an enum name that no longer matches the domain. Other code also uses stale enum names, so the project doesn't compile. These lookups should filter on the current completed status so downloads of finished items work again.

In ContentController, two lookups fetch a finished item by id. One returns a VideoRequest with an output file that belongs to the user or their organization. The other returns a TextPost owned by the user. Both filter on ContentStatus.Completed. The Status property on these entities is probably typed as VideoStatus now, so the comparison either fails to compile or compares against the wrong enum. The fix is to compare against VideoStatus.Completed, which the sibling code also uses (the cleanup job, the stats controller, and the post generation job when it marks a post finished). I won't introduce a mapping or a separate status enum for text posts.

The same drift runs through other files too: Ready, Queued, Canceled, card kinds, aspects, org roles and audio source names. I still need to check whether anything else references ContentStatus. A test should confirm that only Completed items with an output path are returned, and that ownership is still enforced.